When the lot is not a plain rectangle (a notched or concave lot polygon), the floor-plan export still writes every wall as its full rectangular band and every room as its full polygon over the whole W×D footprint. Walls and rooms therefore run into the cut-out corners that are outside the lot, and the cut-out edges get no exterior wall. The floor area sum also counts that outside space. The exported plan should follow the lot outline: walls and rooms trimmed to the lot, and an exterior wall along each notched edge.

Right now the plan writer loops over `f.Walls` and emits each wall as a `Box` built from its endpoints and half-thickness. The flag is 0 for exterior, 1 for interior and 2 for low walls. Rooms become a point list from `rp`, or fall back to the cell rectangle, and their area comes from `PlanLot.Area`. `PlanState.LotPoly` is only used afterwards, to test whether a room's centre lies inside the lot and to mark it out-of-lot. Nothing in this path clips geometry to the lot. On a concave lot the export therefore has walls and rooms sitting in the notch, and the notch boundary has no wall at all.

I want to normalise the lot once with `PlanLot.Ccw` and add a small local helper, `InLot`. It clips any polygon against the lot with `PlanLot.ClipAny`. If the lot is null the polygon passes through unchanged. If the result has fewer than three points or area of 1 or less, the helper returns null. For walls I build the band as a polygon with `PlanLot.Rect` instead of `Box`, so it can be clipped, and then write it with `Poly`. A wall that falls fully outside is skipped. Rooms go through the same helper before area is computed, so `area` only sums the part inside the lot. A room that is clipped away entirely is dropped with `continue`. I leave the existing `outLot` check as it is. It still uses the raw `LotPoly` and the cell centre.

For the missing boundary I take `PlanLot.InnerEdges(lot, p.W, p.D)`, which are probably the lot edges that do not lie on the outer W×D rectangle. Each one becomes a band `PlanLot.Band(e[0], e[1], PlanState.Opt.To)` with thickness `Opt.To` and flag 0, so it is treated like the other exterior walls. I could instead change the walls in the model itself, but that would affect every other consumer. Clipping only at export time keeps the change local.

A few edge cases need care. Clipping can turn a rectangle into a non-rectangle, so the output must go through the polygon path; I should confirm that `Poly` matches the format `Box` produced. The area threshold of 1 square unit removes slivers left by clipping. Tests should check these things: a rectangular or null lot gives unchanged output; an L-shaped lot trims walls and room polygons and lowers the total area; each notch edge gets exactly one exterior band; and a room fully inside the notch is omitted.